A scheduled event-log monitor with a filter on an event id does not reliably react to matching entries when it runs. The shared per-type state that a run reuses can be out of date with the monitor's current settings. Every run should start from current settings, so a matching entry fires the filter's warning and any other entry fires nothing.

Right now a run takes the lock on this.typeState and immediately reuses what that state holds, starting with typeState.SResultModel. Nothing brings the state up to date with this monitor's current configuration first. If the filters, users or result model changed since the state was built, the run probably works against stale data and can miss triggers. I will refresh the type state from this monitor as the first step inside the lock. Doing it after LockAsync succeeds means a concurrent run cannot see a half-updated state. Doing it before the result objects are reused means they come from current settings. The comment saying the filter doesn't exist until the first download finishes no longer describes this flow, so I am dropping it.

The refresh probably decides whether anything changed by comparing models. That is why UserFiltersModel needs value equality over its include and exclude users and ValidateADUsers. EventLogMonitor and LogonDownload also need result-model attributes so a result model can be built for them. The test should create an event-log filter on id 7012 and a daily schedule, so the scheduler's own runs stay out of the way. It then runs the monitor on request twice: first after writing an entry with a different id, which must fire nothing, then after writing a 7012 entry, which must fire the warning.